The null checks on `referenceLabel` and `lbl` in `UIAppLocalizeSingular.Localize(int)` wrap both sides in explicit `UnityEngine.Object` casts. This makes simple guards hard to read. I want plain null comparisons that behave exactly as before, including treating destroyed Unity objects as null.

Today `Localize(int val)` casts both sides to `UnityEngine.Object` before comparing with null. The cast forces Unity's overloaded equality, so a label whose native object is destroyed counts as null. Two things follow from that: the warning about an assigned reference label is skipped, and the later `lbl` block does not run. The casts add nothing if `referenceLabel` and `lbl` are declared as `UnityEngine.Object` subclasses, probably a label component. C# overload resolution already picks Unity's `==` for those static types, so the plain `!= null` form keeps the same semantics and is easier to read.

The one risk is a field whose declared type is an interface or `object`. Removing the cast there would quietly fall back to reference equality and treat destroyed labels as live, so I still need to confirm both declarations. The same cast pattern probably exists in other files, and I am cleaning it up consistently there. A test should pin down that destroying the reference label lets `Localize(5)` proceed and set `cachedReference`, and that a destroyed `lbl` skips the formatting block without throwing.